The sales report's Excel export includes cost and profit figures even for users who are not allowed to see profit. When profit visibility is off, the export should leave out that data but keep quantities, gross, discounts, net amounts and grouping fields.

In the export branch, where p is PrintMode.Export, the code hands Models straight to Common.ExportToExcel with the filter. As the comment says, this ignores _allowProfit, so cost and profit fields reach the spreadsheet whatever the user's rights. I keep the current call when _allowProfit is true. Otherwise I project each model into a fresh ReportData that copies only the permitted fields: the A/B quantities, gross, discount and net, plus Manufacturer, Category, Department and the filter. Cost and profit stay at their defaults. Product is filled from x.Description, which probably matches how the report labels rows, but I should check that the model's own Product field is not what the export shows.

I build new objects rather than clearing fields on the existing models, because those models probably still back the on-screen report, and changing them would alter what the screen shows. One catch is that the default cost and profit values will probably still appear as zero or empty columns rather than vanish. Whether that is acceptable depends on how ExportToExcel picks its columns, and that still needs a look. I also need System.Linq in scope for Select and ToList. A test should pin down two things. With _allowProfit false, the exported rows carry no cost or profit values while the other figures match the models. With it true, the export is the same as before.